The campaign save's quest-giver fields have misleading combat names. The list of every quest giver is called "enemies", the list of townsfolk picked for the current town visit is called "reinforcements", and the quest giver whose dungeon is active is called "boss". None of these are fought, so every reader of the session, town and save code has to translate the names in their head, and the comments drift between the two vocabularies. Rename these fields so they say what they hold, and update comments to match. Game behaviour and existing save files must stay unchanged.

Today `CampaignSave` has three fields holding `QuestGiver` objects. `Enemies` is filled in `CreateNpcs` with one `QuestGiver` per `NpcRegistry.NpcKind` up to `COUNT`. `Reinforcements` is the town's list of townsfolk, built lazily in `Town.InitNPCs` and cleared in `ExitToOverland`. `Boss` is the quest giver chosen in `StartDungeon`, marked pending after the boss room, and cleared in `CompleteDungeon`. The code never treats any of them as combatants. `FindCurrentNpc`, `FindNpcByName` and `FindNpcById` search `Enemies` for NPC data. `GetCurrentStage` reads `Reinforcements` only as a signal that a town visit is pending. `CanStartFinalBattle` and the room-count check read `Boss` only for its quest status.

The problem is naming. The names probably come from an older battle framing of the code. Now they sit beside comments that say "quest giver" and "townsfolk", so the reader is left unsure whether "boss" means the dungeon's boss room (`Difficulty.Boss`) or the NPC who gave the quest. In `AdvanceDungeonStep` both meanings appear in one block: the boss room difficulty triggers `Boss.MarkPending()`. That is the clearest case of confusion.

I am going with plain field renames: `Enemies` becomes `QuestGivers`, `Reinforcements` becomes `Townsfolk`, and `Boss` becomes `ActiveQuestGiver`. I considered two other options: wrapping the old fields in new properties, or keeping the old names as aliases. Either one would leave two vocabularies alive and hide nothing useful. These are public fields, so every caller has to be touched anyway, and the compiler will find every use. I am also rewording the comments in `StartDungeon`, `CompleteDungeon`, `CanStartFinalBattle`, the room-count block and the `GetCurrentStage` summary. The logic in all of these stays the same: the stage order in `GetCurrentStage`, the `>= RequiredRosterSize` check, the decrement when the active quest giver's state is neither `InProgress` nor `Unavailable`, and the order in `CompleteDungeon` where the NPC type is read before the field is nulled.

Save compatibility is the edge case I care about most. In `CampaignSave`, serialization writes the count and each entry of the quest-giver list, then a not-null marker and NPC types for the townsfolk list. Nothing suggests field names are written to the file, so renaming them should leave the binary layout unchanged. I still need to check the read side and the active-quest-giver serialization further down to confirm that. I only rename identifiers and keep the write order, and that holds the format steady.

Other places have to change together. `CampaignSave` needs its declarations, constructor defaults and serialize/read code updated. `Town.InitNPCs` needs its lists and its doc comment updated; that comment says the optional last slot holds the quest giver that `GetPlayerQuestNPC` depends on. The filler filter compares against the active quest giver. `CampaignTests` uses all three fields. Other screens or dialogue code probably touch these fields too, and I need to grep for any remaining uses, including in string-based reflection helpers like `TestScene.Field`, which the compiler will not catch.

For tests, the existing campaign tests are the right guard, rewritten to use the new names. A new save should have `QuestGivers.Count` equal to `(int)NpcRegistry.NpcKind.COUNT`. In the town flow, the first `Townsfolk` entry should be the blacksmith, and accepting a quest should set `ActiveQuestGiver` to the giver with status `TurnIn`. After turn-in it should be null. The final-battle test should still fail with an active quest in the wrong state. A save-then-load round trip should come back with the same quest givers and townsfolk, which confirms the rename did not affect the file format.